Some local names in the dock-site view code are misleading, so the code is harder to read and review than it should be. The window-size timer's Tick handler has its sender and event-args parameters in the wrong order. A flag that records whether the auto-hide popup was open is named as if it were a command. A collection of tool windows has a singular name, and a single tool window is called a "slide-in" window. The names should match what each value holds. Behaviour must not change.

This is a rename-only cleanup. In the window-size DispatcherTimer, the Tick lambda takes (e, s). Handlers normally take the sender first and the event args second, so a reader expects the opposite. Neither parameter is used in the visible body, which checks this.IsLoaded, so swapping the names to (s, e) only makes the signature read normally. In the slide-in close path, closePopup holds the value of PrimaryDockHost.IsAutoHidePopupOpen read before CloseAutoHidePopup(false, false) is called. The comment above it already says the value is read before closing so that OnSlideInPaneClosed can be called directly when no closed event will come. A name like wasPopupOpen says that, while closePopup reads like an instruction to close.

In the activation code, toolWindowContainerCollection[0]?.Windows is a collection: the code checks its Count and indexes [0]. So it should be plural, toolWindows. Further down, the result of GetToolWindow(direction) is stored in slideInWindow. Renaming it toolWindow matches the method it comes from. That scope is separate from the earlier block, so reusing the name toolWindow there does not clash, but I need to make sure nothing else in that method already declares it.

Every conditional stays the same. The == false checks, the null and Count > 0 guards, Activate(), and return true are all left as they are, so there is no new behaviour to test. Building the project and running the existing docking tests is enough. I have not changed any other file, and these are all locals or lambda parameters, so nothing outside this file should be affected.